The tests that write into the game's shared trigger state use names with no clear origin. The editor test names its trigger variable and cache key "tests88". Other suites use "tests3" and "auditB". When one of these keys is left behind in the global trigger cache, or a variable turns up in the trigger editor's list, nobody can tell which test made it. Nothing stops two suites from picking the same name by accident either. Every key, variable and trigger id a test creates should say which test owns it, so that leftovers are easy to trace and suites do not collide.

In the editor test, I add a new trigger variable through the 编辑变量 panel and type "tests88" as its name. The helper Row then finds that variable by locating the TMP_Text whose text equals "tests88". Later, the Cache action is given the key "tests88.key". The saved tree nodes are asserted to read "缓存tests88.key为(新变量)". After restarting from login, the test reads the value back with GetCacheObj("tests88.key") and expects -500. The name tells a reader nothing about where it came from. The same problem shows up elsewhere: TriggerTests uses "tests3.Trigger" and JobGapsBTests uses "auditB.HouseDone".

I don't want to add a shared helper or a constant that holds a prefix. The names appear inside string literals and in the asserted display text, so a plain rename keeps each test readable on its own. The prefix should be the owning class, so here it becomes "EditorScreenTests". I keep the same shape as before, with a bare variable name and a ".key" cache key, so only the identity changes and the behaviour stays the same.

Every occurrence in this test has to move together. If any one is missed, the test breaks in a specific way. If Row keeps the old text while Type uses the new one, First throws. If the Cache key is typed one way and read another, GetCacheObj returns nothing and the -500 check fails. The expected node text must match the key exactly, because the editor renders it verbatim into "缓存…为(新变量)". The part of the string that reads "设置变量新变量为-500" stays as it is, because that shows the variable's default display name and not the typed one. The longer name also has to fit the input field and the row label. It probably does, since Row reads the TMP_Text content rather than what is visible on screen, but the field's character limit is worth a glance. The sibling suites get the same treatment at the same time: TriggerTests switches to "TriggerTests.Trigger" and "TriggerTests.result", and JobGapsBTests to "HouseDone.*" ids and keys.

The test itself pins down the behaviour I care about. Typing a variable name and a cache key in the editor, saving, and restarting a new game must still leave -500 under "EditorScreenTests.key". The saved actions must still render with that same key. If the rename is done consistently, the assertions pass unchanged in meaning.